On the MinuPlan screen, pressing the inverse key leaves the plan in a wrong state: the base coordinate and the cursor position no longer agree. Pressing I should put the cursor exactly on the inverse base, so that confirming with Enter returns that base to Minum.

When Nb.GetInverse returns a non-zero value, the handler assigns it straight to gi_Base and then calls DeplaceCursorBase(1). That call moves the cursor by a fixed step, probably relative to the base it was already on. So gi_Base and the cursor fall out of step, or the base ends up one past the inverse. The fix is to leave gi_Base alone and call DeplaceCursorBase with the gap, ltemp2 - gi_Base. One routine then moves the cursor and updates the base together, and AfficheCoord shows the right coordinates afterwards. The zero check stays, so a missing inverse still does nothing.

The Entree_MinuPlanEtRetour test should cover this. I start Minum at a known number, "40", so the result does not depend on the default. In the plan I press Right, Up and then I, and confirm with Enter. After that the plan must be hidden, gi_Nombre and gi_Base must be 41 and 15, and Nb.Nombre must be 41.